Cost-calculation messages saved to CosteoMensaje_TCL are not stored with the right NumVinculacion. The insert takes the linkage number from the wrong variable, so messages may not match the record they describe. Each stored message should carry the NumVinculacion it belongs to.

The insert into CosteoMensaje_TCL builds its parameters with Motor.CrearParam and fills them with Motor.ValorParam. CodCargo, Grado and Secuencia are each filled from a variable of the same name, but NumVinculacion is filled from dNumVinculacion. That is probably a different value: another field, a stale copy, or one of another type. So the row is written under a linkage number other than the one the caller supplied. I change that one argument to NumVinculacion, matching how the other parameters are set. I still need to check that a member or parameter named NumVinculacion is in scope there and has a type the parameter accepts.

I also need to check whether dNumVinculacion is used anywhere else in the file with the same mistake. If this is its last use, it can go. A test should call this insert with a known NumVinculacion and then read back CosteoMensaje_TCL. It should assert that the stored row has that NumVinculacion along with the given CodCargo, Grado, Secuencia and Mensaje.